On Linux and macOS the app fails at startup. It unconditionally creates a named EventWaitHandle that other instances use to ask this one to come to the front, and named events exist only on Windows. The app should start normally on every platform. On non-Windows systems it is acceptable to have no second-instance activation.

Right now Program creates a named EventWaitHandle using ActivateEventName with AutoReset. It then starts a background thread that waits on that handle and raises ActivateRequested once per Set. .NET supports named events only on Windows, so on other platforms the constructor probably throws PlatformNotSupportedException and startup stops there. The simplest fix is to create the handle only when OperatingSystem.IsWindows() is true and leave it null otherwise. The using declaration accepts null, so disposal still works. The listener thread starts only when the handle exists. I prefer this to a try/catch because the platform check states the limitation plainly, and it lets the analyzer check that the handle is only built on Windows.

Other places that open or Set the same named event, probably on the second-instance side, still need a review for the same guard. The single-instance check itself may also depend on something Windows-only. A test should confirm that startup on non-Windows does not throw and starts no listener thread. On Windows, signalling the event should still raise ActivateRequested.